The code that writes connection settings to XML repeats `(cs as ConnectionSettings)` for every child and HTTP attribute it sets. This makes a simple block hard to read. The block should read cleanly, and the XML it writes should stay exactly the same.

Inside the `cs is ConnectionSettings` branch, the writer sets ChildID, IsParent, NumberOfChildren, UseHttp and HttpAddress. Each value comes through its own `as` cast. The surrounding code already reads members such as ActiveModePort straight off `cs`. So `cs` is probably already declared as a type that exposes these properties, and the casts add nothing but noise. I can read the properties directly from `cs`. I keep the `is` guard, because dropping it would change when these attributes are written. Introducing a separate cast local would also work, but it is heavier than needed if the declared type already fits.

This is the same cleanup I'm doing elsewhere: passing `settings` or `outbox` instead of re-casting `client.Settings`, and dropping fully qualified names in ZallaTixStorage. I still need to confirm that `cs`'s declared type really carries these members, or the change won't compile. The attribute names and values should not change. A test should serialize a parent and a child ConnectionSettings and compare the resulting attributes against the current output.